The pie chart and the percent bar chart need to label each value: its data label, its value and its whole-number share of the total, each on its own line and centred on the slice or bar. Both charts should format and place these labels the same way.

The shared graphics helper already measures labels with GetLabelSize and draws text with DrawString, but it has nothing that builds a chart label. PieChart and PercentBarChart both honour m_ShowDataLabels, m_ShowValues and m_ShowPercentValues. If each chart builds its own text, the formatting will probably drift between them, so I am putting one static routine in the helper. It takes the centre point, the data label, the value and the total. It joins the parts with "\n", writes the percentage as "{0:f0}%" of 100 * value / total, and centres the measured block on (x, y). Each chart then only has to choose its anchor point: mid-bar for the bar chart, and 0.6 of the radius along the slice bisector for the pie.

For edge cases, a null data label with both flags off draws nothing. An empty data label is not null, so an empty string still goes through DrawString, which is harmless. The division assumes a non-zero total, and both callers already return early when the total is 0. value.ToString() follows the current culture. A test should check that the lines come out in order (data label, value, percent), that the percentage is rounded to a whole number, and that the label block is centred on the given point.